Query helpers handle scalar results poorly. QueryOne and QueryList cannot return a DateTime or a double column as a plain value, so reading a hire date or a salary does not work. A NULL cell read as a non-nullable scalar such as int should give that type's default. When rows are mapped onto objects, a cell that cannot be converted is silently dropped and the property is left unset, which hides bad data. Such a cell should raise an error naming the column, while a NULL cell should still give a non-nullable property its default.

In the query code, a single column is read as a scalar only when T is one of a fixed list of types ending with decimal and Boolean and their nullables. DateTime and double are not on that list, so they probably fall into the object-mapping branch and come back as a default value instead of the cell. The QueryOne scalar path also casts through dynamic after a non-generic Convert. For a NULL read as int, that cast probably fails, so I'm switching it to Converter.Convert<T>, which the list path already uses. In the mapping branches, every Convert and SetValue sits in a try with a bare catch that continues, so any failure just leaves the property unset.

I'm adding DateTime, DateTime? and double, double? to both scalar lists. In both mapping branches the catch will rethrow, wrapping the error with the column name. Rethrowing alone would now break the NULL case, because setting DBNull on an int property throws. So before SetValue I map DBNull to null, and reflection then assigns the value type's default. I prefer this to keeping the swallow-all catch with a special DBNull check, because the silent skip is what hides real conversion errors.

The tests should pin down each behaviour for both QueryOne and QueryList. QueryOne<int> on the NULL manager_id gives 0. hired_at for employee 2 reads back as 2023-06-01 08:00. salary reads back as 4100.0. Mapping "SELECT 'abc' AS id, NULL AS dept_no" onto Employee throws an Exception whose message contains "id". A NULL dept_no alone maps to DeptNo 0 without throwing. Columns that match no property should still be ignored. The object-mapping test covers this with emp_name, which probably has no matching property.